Rule J39 has no test. When one range hit blows up kamikazes, their own blasts are sent while the first hit is still being delivered, and that must not cause anyone else in range to be skipped. The no-AI zone test also never checks what happens when a zone is removed while the player is inside it. Ambient AI must come back then rather than stay switched off. Both cases are easy to break, so tests should guard them.

The message delivery path is fragile here. A kamikaze that receives damage blows up at once, deactivates itself and sends its own blast message while the outer SendMessageInRange is still going through its receivers. If the receiver set is changed or reused during that, receivers later in the pass can be silently skipped. For the test I place two kamikazes at C(-40, 40) and C(40, 40) with a BuildingBase of Health 3 between them at C(0, 40), then send one RecieveDamage of 1 within radius 45 of that point. The building's position in the iteration order is not fixed, so a kamikaze will probably come before it either way. I shield the player so the blasts don't hurt the player. I assert that both kamikazes are inactive and that the building's health is exactly 2. That means it took the original hit, and as far as this setup goes, only that one point of damage. I still need to confirm that kamikaze blasts don't also count against buildings, or that count would have to change. The target is destroyed in a finally block.

For the no-AI area test, the existing flow only moves the player out of the zone. I extend it to respawn at Corner, check that ActiveAreas is 1, destroy the zone with the player inside, wait a frame, and then expect ActiveAreas to be 0 and peds to be Enabled again. Because the zone may already be gone by cleanup, the finally block has to guard the destroy with a Unity null check, if (zone).